The UI test helpers can only drive the app along its happy path. Every message box they meet is closed with its first button (OK or Yes), so a test cannot answer No or Cancel. One case that needs this is declining to save an edited program before File > New. The helpers also cannot type into the program grid the way a user does, and they cannot press a control-panel button that sits on a tab page that is not showing. I want the helpers to cover these three things so that tests can exercise the program grid, save and open, the program viewer and the control panel.

Today the Ui module's timer handler finds each visible MessageBoxForm, records its text in Messages, and clicks index 0 of the form's private buttons array. That choice is hard-coded. I will add a public module-level field, MsgBoxButton, that defaults to 0 and is used as the index instead. Existing tests keep their behaviour, and a test can set the field to 1 around a single action and then reset it. A per-call callback or a queue of answers would be more flexible, but one field is enough for the File > New case. Tests must remember to set it back to 0 because it is shared state. An index past the end of the buttons array would throw, so only 0 and 1 make sense for a box with two buttons.

For the grid, setting a cell's Value directly skips the CellValidating and formatting logic I want to test. The new TypeCell helper will make the cell current, call BeginEdit, put the text into EditingControl, and then move to the row below. Moving on commits the edit the way a user leaving the cell would. This depends on the next row existing, which the grid's new row provides. frmControl's validation currently exits unless IsCurrentCellDirty is true. Mono probably never sets that flag, so the check should use IsCurrentCellInEditMode instead. frmControl also needs its number regex and time limits set up at load.

For buttons, PerformClick probably does nothing on a control that is not visible. The new Click helper will walk up the parent chain and select each TabPage it finds within its TabControl before clicking. Tests should pin down the following: grid values are formatted to the model's digits, save followed by open restores the same cells, declining to save empties the grid, and the control-panel buttons reach the device.